Two portal bugs need fixing. Downloading a manifest item without a progress bar should still save the file. Parsing a portal URL that has a "#" fragment should not let the fragment leak into the last query value. Both cases also need regression tests.

`EDataManifestStore.getManifestItem` accepts a progress bar argument, and callers with no UI pass null. The code probably uses the bar unconditionally, so a headless download fails or leaves no file. The fix is to guard each progress update rather than make callers build a dummy bar, because null is already a legal argument. The test logs in, fetches a partxml item with a null bar, and checks that the stored bytes equal the fixture's `PartXml` exactly, so a partial write also fails.

`UrlQuery` probably takes the raw query up to the end of the string. A URL like `...&partnr=P1#top=1` would then give "P1#top=1" for `partnr`. The raw query should stop at the first "#". Percent-encoded values should not be affected, since a literal "#" cannot appear inside the query. The test asks for `partnr` with the unescaped flag set to false and expects exactly "P1".